Clean up small leftover oddities in the Challenge1 script that trigger compiler or IDE warnings: a doubled semicolon after the collision_check declarations in challenge_2 and challenge_3, and an unused local in detectLoop. Behaviour must stay exactly the same; the goal is quieter, more readable code.

In challenge_2 and challenge_3, collision_check is declared as true with a stray second semicolon. That empty statement is harmless, but it is noise and some analyzers flag it. In detectLoop, a local bool val is set to false and, as the existing comment says, never read. The compiler warns about an assigned but unused variable, and a reader may wonder whether some logic was meant to use it.

The fix is simply to drop the extra semicolon in both places and to delete val along with its comment. I could instead wire val into the roll-transition checks that follow, but nothing in detectLoop suggests what it should mean, so inventing a use would change behaviour. No other code depends on a method-local, so nothing else has to change. There is no behaviour to test beyond the project still compiling with fewer warnings. The existing challenge runs should behave exactly as before.